On the buff search page, the total count and the number of pages can be too high. The count counts buff rows of either type whose ID matches an item (or a skill) with a matching name. The listing only shows rows of the selected buff type. When an item ID and a skill ID are the same, the pager can offer pages that turn out empty or short. The count and page total should agree with what the list actually shows for the selected type and keyword, in every place the count is refreshed.

The page keeps a current buff type, where 1 means item buffs joined to iteminfo and 2 means skill buffs joined to skill_info. It also keeps a search keyword, and it fills dataTotalCount from a SELECT COUNT(*) query through db.SelectInstanceByScalar. The page query that fetches rows joins buff_list to the same table, matches on the same name LIKE pattern, and also requires buff_list.buff_type to equal the selected type. There is even a comment above the item result query saying that the count does not filter on buff_type, so the page count can be higher than what the list returns. That comment describes the bug exactly.

The cause is that the join condition alone does not say which kind of buff a row is. buff_list holds both kinds keyed by buff_id plus buff_type. Item IDs and skill IDs are separate number spaces that can overlap. So a skill buff with buff_id 34 is counted in the item search if some item has ItemID 34 and a matching name, and the reverse holds for skill searches. The result query rejects those rows, so the count and the rows disagree.

The fix is to add the same buff_type condition to the count queries, 1 in the iteminfo branch and 2 in the skill_info branch, so each count has the same WHERE clause as its result query. The other direction, loosening the result query, would be wrong because it would list skill buffs as items. Counting the fetched rows is not an option either, since those queries are paged with LIMIT and OFFSET. Building the WHERE clause once and sharing it between count and result is tempting, because the strings are duplicated. I'll keep the change narrow and just bring the strings in line.

The count query appears in three places: two refreshes near the top of the page logic, and the one that recounts after each page load, whose comment about following database changes stays. All three must get the filter, otherwise the page total will jump depending on which path ran last. Once they match, the explanatory comment above the item result query no longer describes anything true, so it goes. Whatever else computes page numbers from dataTotalCount should then be right without changes, though I'd still glance at the current-page clamping.

Edge cases: with an empty keyword, the LIKE pattern matches everything, so the overlap shows up most clearly there. Being on the last page after the count shrinks should still work, because the recount after loading uses the same corrected query. When currBuffType is neither 1 nor 2, queryCount stays an empty string as before, and that behaviour is unchanged.

A test should insert an item and a skill buff that share an ID, plus a buff_list row of each type. It should then assert that the item-type count equals the number of rows the item-type paged query returns, and the same for skills. A simpler positive case is worth pinning too: one item buff with a matching name gives a count of 1 and one returned row.